When an INI file is imported, the vane offset and thermistor coefficient values are rounded, with a warning if they have too many decimal places. The precision for this is written directly into the import code as the numbers 4 and 9, in the checks, the warning text and the rounding. If the application's configured precision for these fields changes, the import will silently disagree with the rest of the app. The import should follow the same shared precision settings, so that warnings, messages and stored values always match what the application uses elsewhere.

Right now the vane offset branch checks whether `FindDecimalPlaces()` on the trimmed text is greater than 4. If so, it adds a warning saying the value "will be rounded to 4 decimal places", and then it always sets `appChannel.Offset = Math.Round(offset, 4)`. The thermistor coefficient branch works the same way with 9, and `Math.Round(coefficient, 9)`. Each field repeats its literal three times: in the comparison, in the warning string and in the rounding call. That makes it easy for one of them to drift out of sync. It also leaves the importer with its own idea of precision, separate from the one the rest of the app probably uses.

`SVConstants` already has `VANEWITHOFFSET_OFFSET_DECIMALS` and `THERMISTER_COEFFICIENT_DECIMALS`, since nothing else needs to change for them to resolve. So I'll use those in all three places for each field rather than adding local constants or a new setting. That keeps one source of truth. I should check that those constants are probably still 4 and 9 today, so that import behaviour doesn't shift unexpectedly. If they differ, the import output changes, and that should be a deliberate choice. The comments that describe rounding to four and nine decimals still use those numbers in words, so they need a look if the constants ever change.

Tests should pin down a few things. A value with more decimal places than the constant produces exactly one warning, and its text contains the constant's value. A value with exactly that many places produces no warning, because the comparison is strictly greater-than. The stored offset or coefficient equals `Math.Round` at the constant's precision, which rounds midpoints to even. For the thermistor, the warning should still name the InstrumentSettings section and the property name.